When `SendData` runs as a thread body with a card attached, the frames in the `SerialPortData` it receives do not reliably go out and the send does not finish as a success. It should send every frame and collect each reply in order into the caller's `ReceiveList`. It should then end with the Sent and Succeed state, so callers can hand `SendData` to a thread and rely on it.

Today, in its non-null branch, `SendData` copies `SendList`, `WaitList` and `ReceiveList` into `SerialData` and then polls every 10 ms. The wait expires only after about 11 s with no progress from the sender, or when an Interrupt flag appears. It probably never starts the sending worker itself, and it never sets `SendState.FrameSum` from the list it was given. So a caller that only runs `SendData` on a thread has nothing that sends the frames or measures completion against the right count. The likely result is a timeout instead of success. I will set `FrameSum` to the send list's count and start `SendBytesList` on its own thread before the polling loop. Making every caller start the worker separately would be easy to forget. `SendData` is the entry point callers hand to a thread.

The null-argument path, which just sets End, stays as it is. The existing test where no card answers and the thread ends in timeout should still pass. I will add a test that starts `SendData` on a thread against the card with two frames and waits of 50 each. It should check that `Join(5000)` returns true. It should also check that the final state is exactly Sent | Succeed and that the received list holds the Ok replies for both frames, in order.